Several public methods and locals across the UI scripts have meaningless names like `bol`, `lr`, `gAo`, `nume2`, `mainWindown` and `GetCurrentPos2`, and their doc comments only repeat those names. The names should say what each value means so callers and readers understand them without opening the method body. Behaviour must not change.

In `ChangeImage.SetImage(bool bol)`, the flag decides the state. If it already equals `isActivate`, the method returns early. When false, it swaps `_image` to `NoActivateImage`, provided an image exists and `isImageChange` is set. When true, it runs `UITween.ShowTween(UiAimaName)`. At the end it stores the flag in `isActivate`. The doc line "If set to true bol" tells nothing, so I am renaming the parameter to `activate` and writing a doc comment saying it means the member is shown as active. The early-return comment stays as it is.

This is a pure rename, so the logic stays the same. The sibling renames go in at the same time: `closeOthers`, `right`, `GetCurrentMinPos`/`GetCurrentMaxPos`, `pos`, `targetNum`, `mainWindow`. The public method renames break callers, so the test script's `GetCurrentPos` calls need updating. The other callers probably do too and still need a check, since a positional bool argument compiles the same after a rename. A test should confirm that `SetImage` with the current state is a no-op, and that toggling it updates the sprite or tween and `isActivate` exactly as before.